Imported technician travel time is being truncated to whole hours. A trip of 45 minutes records as 0 hours, and one of 1 hour 50 minutes records as 1 hour. That understates billed and paid travel. The travel time stored for each service schedule technician should keep the fractional part of the hour, in both places where the import computes it.

Two places in the import run an update on TechnicianTimeImportView that sets TravelTime to datediff(n, TravelTimeStart, TravelTimeEnd) / 60 for the current ServiceScheduleTechnicianID. In SQL Server, datediff returns an int and 60 is an int literal, so this is integer division. The remainder is dropped before the value is stored, which is why TravelTime comes out as whole hours. The nearby comment notes that a missing start or end gives NULL instead of 0. That stays true, because NULL propagates through the division either way.

The smallest fix is to make the divisor a decimal literal, 60.0. That promotes the expression to numeric and keeps the fraction. An explicit cast would work too, but it adds noise and does the same thing. Both statements must change together, or the two import paths will disagree. I still need to check that the TravelTime column is a decimal or float type. If it is an int column, the fraction would be lost on assignment anyway. A test should import a 45-minute trip and expect about 0.75, and a NULL end time should still give NULL.